The data-access layer now names the SQL Server provider differently in its RdbmsType enumeration, and MsSql is no longer the expected name. Every business-layer call site that builds SpParameters with it must move to the new name so the solution compiles and keeps calling SQL Server procedures unchanged.

In this file, two methods create an SpParameters with RdbmsType.MsSql. One handles thought-category assignments with festival images, and the other handles dashboard trending categories. Each then adds an @Action value through Add and a structured @ThoughtCategoryList table through AddSQL. The provider enum member they depend on is being renamed to SqlServer. The same constructor call appears across many business-layer classes, including SuperAdmin, Hostel, Salary, GALMEVIO and RALVINEX, sometimes written through a dal. prefix. Leaving MsSql behind probably either stops the build or keeps callers on a name the library is dropping.

I am swapping only the enum member and leaving parameter names, directions and table-valued arguments as they are, so behaviour should stay the same. That assumes SqlServer maps to the same provider MsSql did, and I still need to confirm that in the DAL. I will also search the whole solution for any remaining MsSql references. A clean build is the real check. After that, one call that uses AddSQL with SqlDbType.Structured should be exercised to confirm the table-valued parameter still reaches the procedure.